On Windows the video encoder registry never offers the Media Foundation H.264 encoder. Its registration sits behind a compile symbol that nothing defines, so Windows always falls back to the ffmpeg encoder. The native, hardware-accelerated encoder should be registered and preferred there, now that it exists.

Today the Windows branch of VideoEncoderRegistry wraps the "media-foundation" factory, its metadata with Priority 200, and the "Registered Media Foundation encoder" log line in a #if MEDIA_FOUNDATION block. The comment says the symbol is defined once Encoders/MediaFoundation is compiled. With the MFInterop declarations and the MediaFoundationEncoder now in the project, that condition holds. I think the cleaner move is to drop the guard entirely rather than add a DefineConstants entry. A symbol that is always on is dead configuration, and it could quietly hide the encoder again if the property were lost.

The ffmpeg fallback registration after the block stays as it is. Media Foundation only handles H264, and the existing comment already sends every other codec on Windows to ffmpeg. The encoder classes are marked SupportedOSPlatform("windows"). The call now compiles unconditionally, so I need to check that the platform analyzer accepts it from this Windows-only registration path. Tests run without Windows, so they can only cover the vtable layout and the interop GUIDs. Registration itself still needs checking on a Windows machine.